The training skill screen doesn't compile. Its setup uses a fade-in duration constant that doesn't exist in the class, and it indexes the state manager array with an enum value directly. The screen should build and fade in with the normal default timing, like the other training screens.

In its setup routine, CtrainingSkill calls FadeIn(kTIME_FADE), but no kTIME_FADE exists in scope, so the build fails. It also indexes _stateMgr with eStateType.main directly when wiring the GUI input and when setting the initial menuDebug state. Csplash and Csort already index it with (int)eStateType.main, so the array probably needs an integer index. Without that, the access either fails to compile or depends on a conversion that isn't there.

I'll declare kTIME_FADE as a private constant of 0.25, which is CflowBase.FadeIn's default. Calling FadeIn() with no argument would also work, but keeping the named constant leaves the call readable and easy to tune. CtrainingSelect and CtrainingOffering have the same two problems, so they get the same constant and the same (int) casts. A check should confirm that the screen compiles, fades in over the default duration, and still gives the menuDebug GUI the main input.